The parcel-line commands in the Sebeke plugin are hard to read and review because many locals have one- or two-letter names. In the insert, split and merge commands and in the parcel helpers, `p` means a picked point in one place and a typed prefix reply in another. `dg`, `f`, `old`, `a`/`z` and `c` give no hint of what they hold, and `a`/`z` mean nodes in one routine and node lists in another. I'd like these locals renamed so each one says what it holds. Command prompts, error messages and behaviour must stay exactly the same.

The parcel code works, but reading it means tracing each short local back to where it is assigned. The command that adds an intermediate manhole calls its picked point `p`. The split command reuses `p` for a string prompt result whose `StringResult` becomes the prefix. In `ValidateParcel`, `dg` is a map from each edge's start key to its end key. It drives two checks: rejecting a second downstream outlet, and walking downstream to detect cycles. In `ParcelInsert`, `f` is the projection fraction of the picked point along the pipe axis. The same fraction also interpolates the new node's position and elevation. In the split routine, `old` holds the edges whose two ends are both in the upstream set. In the merge routine, `a` and `z` are the member node lists of the merged group and the kept group. In the cleanup loop, `c` is each child node whose `Parent` points at a node being removed.

This is a readability problem, not a bug. Mixed meanings of the same letters are the real hazard. `ParcelInsert` has a parameter `p` and locals `a` and `z` that are single nodes. The merge routine uses `a` and `z` for lists. Someone editing one of them could easily assume the other meaning. I want names that describe the role: `point` and `reply` for the two prompt results, `downstreamOf` for the edge map, `fraction` for the interpolation factor, `upstreamEdges` for the edges being regrouped, `mergeNodes` and `keepNodes` for the two member lists, and `child` for the loop variable.

I am limiting this to renaming locals. I could also pull the downstream walk out of `ValidateParcel` into its own helper, or replace the concatenated-key `pairs` check with a tuple. Both would change structure, and I would rather keep this change easy to verify as behaviour-neutral. `merge` and `keep` stay as they are because they already read well. `mergeNodes` and `keepNodes` are chosen to line up with them. `ParcelInsert`'s parameter `p` and its node locals `a` and `z` also stay. In that short function they are clear enough, and renaming a parameter touches more than a local. The caller now passes `point.Value`, which makes the link readable.

For edge cases, the thing to watch is capture. The lambdas passed to `Run` capture `point` and `prefix`, so each rename has to be applied consistently. No new name may collide with another variable in the same scope. `downstreamOf` is used for the `ContainsKey` check, the assignment, and both steps of the cycle walk, and all four must change together. `fraction` appears in the bounds test against 1e-6 and 1 - 1e-6 and in both interpolations for `P` and `Z`. `upstreamEdges` is used for the count check and for the regrouping loop. `mergeNodes` and `keepNodes` feed both the `shared` intersection and the `left`/`right` selections, and swapping them would silently invert the merge direction.

Nothing outside these methods has to change. The renamed identifiers are all locals or loop variables, and the command names, `CommandMethod` attributes, prompt strings and exception messages stay identical. Anything that refers to these routines by name is unaffected. The compiler will catch any missed occurrence, because the old names will no longer resolve.

Behaviour should be identical, so tests should pin down current results rather than anything new. Inserting a manhole at the midpoint of a pipe should give a node at the interpolated position and elevation. Picking near either end should still raise the "boru içinde bir nokta seçin" error. Validation should still reject a node with two downstream edges and a cycle. Splitting should still move the upstream edges to a new group with the given prefix, or "P" when the reply is empty. Merging two disjoint lines should still require one downstream end in the first line and one upstream end in the second.